A tap on the empty canvas doesn't deselect anything. The selection from before stays in place, so a later tap on a figure followed by a drag moves every figure that was still selected, not just the one just tapped. A tap should start the selection over. On empty canvas it should clear the selection, and on a figure it should leave only that figure selected. Dragging out an area should keep adding to the current selection.

Right now, when a touch ends and `appropriateTool` is `selectAreaTool`, the tool just calls `selectAreaTool.EndInteraction` with the view and drawing points. The area tool adds whatever falls inside the area to the selection, and a tap is only a very small area. So a tap never removes anything, and old selections pile up. The tool only keeps `lastPointInView`, and that is updated as the touch moves, so at the end it can't tell a tap from a drag. I'll add `firstPointInView` and set it in the begin path, next to where `lastPointInView` is first set. When the interaction ends with `aCount == 1` and `vPoint1` is less than 6 view units from `firstPointInView`, I'll call `DrawingView.ClearSelection()` before handing off to the area tool. The area tool then selects whatever sits under the tap, or nothing at all. That matches the 6-unit tap tolerance the code already uses for the last recorded point. Clearing before `EndInteraction` is better than changing the area tool itself, because real area drags should keep adding. One thing I'll still check: `vPoint1` is null when `aViewPoints` is empty, so `GetDistanceTo` needs to handle that case or never be reached with it.

The test should draw a rectangle and tap empty canvas, then check that nothing is selected. Then it should tap at (20, 20) and drag from (20, 20) to (40, 50). Only the figure at that spot should move, to (30, 40, 20, 20), and the rectangle at (100, 100, 50, 30) should stay where it is.